The project-opening helpers in this view still take and deserialize the old building-info type, `UdtBukenInf`, and pull in a `ZENRARIA.Class` import. Other views now pass around `UdtBukenKanri` for a project record, so the callers and the views no longer agree on one type. The helpers should accept and return the same building-management type everywhere, so that opening a project and checking its name DB stay consistent across screens.

Right now `CallBukenMenuAsync` takes a `UdtBukenInf`. It deserializes the service response into `IEnumerable<UdtBukenInf>` and filters it by `BUKEN_NM.Contains(bukenName)`. The private `checkMeishoDb` also takes a `UdtBukenInf`. Other views, such as the project-reference preview and the project-list grid, now build and cast `UdtBukenKanri` instead. If this file keeps the old type, those call sites will no longer line up. The existing `using ZENRARIA.Class;` was probably only there for the old type.

The fix is to switch the parameter types and the generic argument of `GetResponseObject` to `UdtBukenKanri` and drop that import. I could add conversions between the two types instead, but that would keep two parallel models in use. The code here only reads members like `BUKEN_NM`, which `UdtBukenKanri` also has, as other views set it. Other members this file reads still need a check against the new type.

The JSON the service returns must deserialize cleanly into `UdtBukenKanri`. Any caller of `CallBukenMenuAsync` still passing the old type has to change too. A test should confirm that a response list is parsed, the name matching still returns the expected project, and an empty match still returns false.